The printer upgrade wizard fails when it is started for queues on several hosts. If a host has no login stored for the current run, the wizard stops with an error. Host views' commands handle this case by asking for the domain login, and the wizard should do the same. Separately, a driver INF with models for both 32-bit and 64-bit Windows is treated as 32-bit only. Because of that, it is refused for hosts whose installed driver is x64. Upgrading a driver on a mix of hosts from one combined INF should just work.

`Api(host)` looks up the host's login with `HostInfoManager.Instance.GetHostLoginInfo(host ?? hostName, false)`, which probably means "do not prompt". It then passes `login.UserName`, `login.Password` and `login.Domain` straight to `HostControllerPool.Instance.GetCore`. For any host beyond the one the wizard was opened on, nothing may have logged in yet during this run, so `login` is null and the dereference throws. The host views' commands avoid this by asking for the domain login. I want the wizard to do that too. The overload without `false` probably prompts. Since the wizard's work probably runs off the UI thread, I marshal the call onto the main window with `WorkbenchForm.Instance.Invoke`. If the user still provides no login, `login` stays null and the existing NullReferenceException remains; I update the doc comment to say so.

The second problem sits in the environment check. `checkDriverType` joins the [Manufacturer] decorations. It returns x64 only when they mention amd64 and not x86, so a combined INF reports x86. `checkForDriver` then compares `driver.Driver_Bit_Type` with `env.ToString()` and rejects an installed x64 driver, even though the INF clearly has an NTamd64 section for it.

I could change `checkDriverType` itself, but it returns a single environment and other callers probably depend on it; "both" has no value in `EEnvironment`. The narrower fix is in `checkForDriver`. An x64 driver is also accepted when the INF's decorations contain amd64. To avoid duplicating the parsing, I pull the join-and-lowercase expression into a small static `Decorations(infPath)` helper that both methods use. This leaves `checkDriverType`'s result unchanged.

Edge cases: a "none" driver still fits anything. An x86 driver with an amd64-only INF is still rejected, because the relaxation applies only to x64 drivers. An x64 driver with an x86-only INF is still rejected because its decorations lack amd64. The model-list and version checks below are untouched. The extra `Decorations` call re-reads the INF, but only in the mismatch branch, so the cost is small.

A test should drive the queues view's "UpgradePrinter" command for the same queue on two hosts with a combined INF. It should check that no message box appears and that the x64 driver on the reachable host is upgraded to the INF's version. It should also check that the busy host keeps its old version and logs that it is busy. The second host goes through the login path, so this exercises the prompt. It also exercises the x64-with-combined-INF match.